The WebULMHostClient partial class keeps each async-completion event in a private backing field with an opaque two-letter name such as fj, fk, fl or fq. The add and remove accessors live in one piece of the class, the fields in another, and the On...Completed methods that raise the events in still others. Nothing in a name like fp ties it to its event, so reading or changing any of these paths means cross-checking types by hand. Every backing field should carry a name that plainly matches its event. Behaviour must not change.

Each On...Completed method in this piece follows the same shape. It checks whether a private delegate field is non-null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields are named fj through fq. OnQueryOrdersUserCompleted uses fj, OnRegisterUsersForOrderKeyCompleted uses fk, and so on up to OnDeactivateLicenseCompleted with fq. The only thing that tells you fn belongs to ActivateLicense is the type of the args passed to it.

The same letters appear wherever the event is wired up. Another piece implements each event's add and remove through a CompareExchange retry loop over the field, for example ev for UpdateUserInfoOnBehalf and ew for AddCustomer. The field declarations themselves sit in a long list of unrelated letters (an, ao, ap, and later dd, de, df). The real problem is that three separate places have to agree on one meaningless token, and nothing but the compiler's type check helps a reader confirm it.

I will give each field the camel-cased form of its event: queryOrdersUserCompleted, registerUsersForOrderKeyCompleted, registerUserForClientKeyCompleted, registerUserForClientKeyOnBehalfOfCustomerCompleted, activateLicenseCompleted, activateLicense2Completed, activateLicenseOnBehalfOfCustomerCompleted and deactivateLicenseCompleted. I considered leaving the names alone and adding a comment beside each field. That would only add a fourth thing to keep in sync. Making the field itself self-describing is what makes a mismatch visible at a glance. I am also moving the declarations out of the general members piece into a dedicated fields piece of the partial class, so the header comment there needs updating to point to it. The naming convention matches what I am doing for enumerateHelpAssetsCompleted, addDownloadEventCompleted, updateUserInfoOnBehalfCompleted and the rest. The whole class stays consistent instead of mixing styles.

The rename has to be complete and exact across every partial file. That covers each declaration, each read and CompareExchange in the add and remove accessors, and each null check and invocation in the On...Completed methods. A field left with its old name breaks the build, which is the benign outcome. The dangerous outcome is pairing a new name with the wrong old letter. Every one of these fields is an EventHandler of some args type, so when two fields share a type the compiler would not catch the swap. I need to check each mapping against the args type, not against alphabetical order. The new camel-case names differ from the PascalCase event names only by case, which C# treats as distinct, but I should still confirm nothing else in the class already uses those identifiers.

Nothing else about the methods changes. The null check, the cast, the argument construction and the invocation stay as they are, and only the identifier differs. The public events keep their names, so callers such as the LogIn page that subscribe through them are unaffected. I should still search the project for any direct use of the old field names outside these partial pieces.

For testing, the build is the first gate. Beyond that, I want a test per event that subscribes a handler to the public event, drives the matching On...Completed path, and asserts the handler fires exactly once with the expected UserState. A second test unsubscribes first and asserts nothing fires. Together these pin down that each event's accessors and its raiser still touch the same field, which is exactly the pairing a rename could silently break.